The W2cFile test harness closes report previews and records only their titles. A test therefore cannot check what a print job actually put into the report, such as which rows the Copy A print used. Tests need to get at the previews that were opened, so they can assert on the report's data.

Every 100 ms, Answerer_Tick walks Application.OpenForms. When it finds a form whose type name contains "ReportPreview", it adds the form's title to Messages and closes the form. Once that happens, the report object behind the preview is gone from the test's point of view. The test I want clicks HaciendasCopyToolStripMenuItem after ticking one row. It then reads the preview's private _report field through W2cFile.Field and checks the tblF499R2cW2c_rpt rows. To do that it needs a handle on the form itself.

I'll add a public read-only Previews list of Form next to Messages. The tick will add each preview to that list before closing it. Closing probably disposes the form, but the field value should still be readable through reflection afterwards. That needs checking.

I'll also match on TypeOf f Is VALRENO.Utilities.ReportPreview instead of the substring test. That way only the real preview class is caught, not any type whose name happens to contain the word.

The test should pin down that there is exactly one preview, that its report is rpt499R_2cW2cCopyA, and that the report holds only the ticked row.